Strafe speed gain while airborne is unreliable. Pressing A or D in the air sometimes gives no speed gain, and sometimes gives it more than once, depending on how frames line up with physics steps. Each press in the air should count exactly once toward the bunny-hop speed, whatever the frame rate.

Right now the airborne branch of the physics step checks Input.GetKeyDown(KeyCode.A) or GetKeyDown(KeyCode.D) directly. On a hit it adds Time.deltaTime / timeToReachSpeed to speedDelta and lerps speed toward bhopSpeed. GetKeyDown is a per-frame signal, and physics steps do not line up with frames. A frame with no physics step loses the press completely. A frame with several steps sees the same press in each of them and applies the gain more than once.

My fix is to record the press in Update with a private bool, strafePressed. The step then consumes it: it applies the gain once if the flag is set, and clears it unconditionally after the isGrounded check. Clearing it there also stops a press made on the ground from carrying over into the next airborne step, and it makes sure only the first step after the press counts. Landing still resets speed as before.

A test should press D in a frame too short for a physics step, then run a longer frame that holds more than one step. It should assert that speedDelta grew by exactly one step's worth, and that speed sits strictly between originalspeed and bhopSpeed.